The character-info display in the team-select top frame reads the character's name, job icon row, background column and level through old lowercase fields (name, job_icon_pos, icon_water_pos, lv). The garage screens reach character data inconsistently, and every screen should use the character's one shared set of properties.

In the top frame, when a character is present, the code sets the name text from gdchara.name, the JOB icon's V coordinate from job_icon_pos, the ICON_BG U coordinate from icon_water_pos, and the level number from lv. The other garage screens each read the same concepts under different names: attri, class_type, tribe, uv_bg_x and rarity for the background, and lv, level or num for the level. I am moving all of them onto Name, Job, Rarity and Level. For this frame that means renaming four reads. The UV argument order stays as it is: Job goes into the second argument and Rarity into the first.

The risk is that icon_water_pos was not the same value as the rarity. If it differs, the background tile would change, so I should check what the old field returned. The same screens also read item-side fields (COL_TEAM, uv_bg_x, rarity on the item), and those move to RareLevel. A useful test checks that, for a known character, the name, level, job UV row and background UV column match what the formation frame shows.